The spawning code for road vehicles is hard to read because its local names are inconsistent and unclear. In Car.Create the road template is held in a variable called tTemp, and the loaded prefab in a variable called LoadGameObject. Sibling classes use their own different names for the same things. The region label also misspells "Change" as "Chage". I want these names cleaned up so that the spawn code reads the same way across vehicle types. Behaviour must stay exactly the same, because this is readability work only.

Car.Create reads the scene's RoadTemplate into a local named tTemp. It uses that local to look up the car id, the road direction, the birth position and the speed. The mesh prefab is loaded into a local named LoadGameObject, which reads like a method name and says nothing about what the object is. AiMoto.Create does the same work with Template and Moto, and Item and MyMoto have their own variants such as perfab, temp and magnetObj. So one concept carries several names. That makes the code harder to compare across files when checking spawn logic, for example the path list selection, where the truck uses (m_nIndex % 3) + 3 and the moto uses m_nIndex % 3.

I plan to rename the template local to roadTemplate and the loaded prefab to prefab. These match the names I am using in AiMoto, and prefab matches Item. I am choosing plain renames rather than pulling the load-and-instantiate step into a shared helper. The classes differ in their error handling: AiMoto wraps Instantiate in a try/catch and Item checks for null. A shared helper would change behaviour, and that is outside this scope. The resource path string "Perfabs/" stays as it is. It is a folder name that has to match the assets, not a typo I can fix in code. I am also correcting the region label "Chage" to "Change", which has no effect at runtime.

All of these are local renames, so nothing outside Create can reference them. The one risk is missing an occurrence that is still spelled tTemp, which the compiler will catch. No new test is needed. It is enough that the project builds and that trucks still spawn with the same mesh, birth point, heading and speed. The existing fallback paths, such as the IndexOutOfRangeException on m_nCar_Speed, should behave exactly as before.